The siren and actuator lists build their rows by passing an inline delegate into the shared base constructor. Across the Villeggio binding lists, setup-section events are wired to inline lambdas, and the constructors sit outside any region. This layout differs from the rest of the bindings code and is harder to follow. Each list should say plainly how it creates its rows, use named event handlers, and keep its constructor in its own region, with no change in behaviour.

At present RadioSirenAndActuatorList takes the data, a count and a Func<int, T> createRow, and fills itself by calling that delegate for each index. SirenList and ActuatorList build the lambda themselves and capture defaultData in it. The base never sees defaultData. I want the row-building step to be a visible part of the base contract. So the base constructor will take defaultData too, and it will call a protected abstract CreateRow(data, defaultData, index) that each subclass overrides. The constructor will still add count rows and then set AllowNew and AllowRemove to false, so the behaviour stays the same. Because CreateRow is virtual and runs during base construction, an override must not rely on subclass state that its own constructor sets. The overrides will use only their parameters, so this is fine.

In the subclasses, and in Device485List, I'll replace the lambda subscriptions in OnSetupChanged with named handlers that forward the same index and property name. I'll also move the constructors into a Constructor region. A test should confirm each list still has its SIREN_COUNT, ACTUATOR_COUNT or DEVICE485_ELEMENT_COUNT rows, and that it still raises the same change notifications.